The `Value` property on `SharedVariable<T>` can be read from managed code but not assigned. This blocks setting a behaviour tree variable, such as an int, a string or a native object reference, from a mod or plugin. Reads are also unreliable. The `Value` getter and the in-place read of the `mValue` field each describe their pointer to the conversion helper the wrong way round, so they can return garbage values for some `T`. Both reads should return the real value, and `Value` should be assignable for value types, strings, other objects and null.

`Value` currently calls the native getter through `il2cpp_runtime_invoke` and hands the returned pointer to `PointerToValueGeneric<T>` with `isFieldPointer: true`. That pointer is an invoke result, not an address inside this object. The comment above it already says the flags should differ from the `mValue` read for exactly that reason. Meanwhile the `mValue` property computes an address from the object pointer plus `il2cpp_field_get_offset` but passes `isFieldPointer: false`. The two flags are simply swapped. My guess is this goes unnoticed for some `T` and breaks value types, where a boxed result and raw field storage have to be read differently. So I flip each flag. I keep `returnNewInstance` as it is in both places.

For assignment I add a setter to `Value` that invokes the native `set_Value` with a single argument slot. I choose the argument form by `T`. For a value type I pass the address of `value` through `Unsafe.AsPointer`. Because `value` is the setter's own parameter, that address stays valid for the synchronous invoke. A string is converted with `ManagedStringToIl2Cpp`. Any other `T` goes through `Il2CppObjectBaseToPtr`, which gives zero for null, so clearing a reference variable works. An exception from the native side is rethrown through `RaiseExceptionIfNecessary`, the same way the getter does it. I could route writes through the non-generic `SetValue(Il2CppSystem.Object)` instead, but that would force boxing into an `Il2CppSystem.Object` for every `T`. The typed native setter avoids that.

The `NativeMethodInfoPtr_set_Value_Public_set_Void_T_0` field and its lookup still need a look in the static constructor. If they are missing, they have to be resolved there by name and signature against the closed class, the same way the other method pointers are. Tests should round-trip an int, a string, a native object and null through `Value`, and check that `mValue` then agrees with `Value`.